One formatter object caches a date format across calls, and it sometimes returns text in the wrong format. If the system-format setting is switched while the style and period stay the same, the format built for the other mode is reused. Mixing kinds of call, such as group headings, style-based time values and explicit time-format descriptions, can also leave one call using a format another call built, because each checks only its own remembered settings. Each call should always produce output in the format its own arguments ask for, whatever order the calls come in.

The class keeps a single dateFormat field that three paths share. The group path rebuilds it only when period or field name differ from lastPeriod and lastFieldName. The style path rebuilds it only when formatStyle or period differ from lastFormatStyle and lastPeriod. Its own comment admits that flipping systemFormat alone keeps the old format. The third path rebuilds around lastFormatInfo. Since each path compares only its own keys, a format built by one path passes another path's check whenever that path's keys happen to match the stale ones. So the group format, for example, can come back for a style-based call with the same period and an unchanged style.

I want two fixes. First, I add a lastSystemFormat field and include it in the style path's key. Second, whenever a path replaces dateFormat, it clears the other paths' keys: lastFormatStyle goes to int.MinValue, lastFieldName to null, lastFormatInfo to null. The next call through a different path then rebuilds. I prefer this to separate cached format objects per path because it keeps the single field and the existing flow, and it changes only the cache keys. lastPeriod stays shared, which is fine now that the other keys are cleared. I update the group path's comment to say the name is cleared by the other methods. Its known limit stays: a field whose value type changes under the same name keeps the old format. int.MinValue only works as a sentinel if no real style uses that value, which seems likely. I should also check how the first call behaves against the default field values, because a zero style and period might match before any format exists.

A test should call the style path with systemFormat true and then false, keeping style and period fixed, and expect different output. It should also run group, then style, then group again with the same field and period, and check that each returns its own format. The same check is needed for the format-info path followed by the style path with an unchanged style.